Menu notification buttons placed inside UI screens do nothing when tapped. Tapping one should open the menu of that button's notification type, so players can jump from a notification into the matching menu instead of having to find it another way.

During GameController setup, each UI object is placed on a layer according to its kind. MISARENPopUp goes to PopUp, UI_overlay_pull_up goes to PullUp, and everything else goes to Overlay. Nothing in this loop connects MenuNotificationButton components to any action. A button carries a type of MenuNotificationManager.MenuNotificationType, but tapping it does not reach MenuNotificationManager. Wiring every button by hand in the editor is easy to forget. Doing it in this loop covers every UI that gets initialized.

For each UI, I'll use GetComponentsInChildren with includeInactive true, so hidden panels are covered too. On each button I'll add an EventDelegate to the UIButton's onClick that calls ShowMenu(type, false). The type goes into a local before the closure, so each delegate keeps its own value. I still need to check that every MenuNotificationButton has a UIButton, and that none already has a click handler, which would then fire twice. A test should tap a button and check that only the menu for its type opens.